Printing has no test coverage: nobody checks that an estimate or the database actually prints, or that Preferences set through the dialog are saved and read back after a restart. Print tests are wanted. They must reuse the priced estimate that the estimate tests already build, so both kinds of test start from the same known totals.

EstimateTests holds two private helpers. PricedEstimate starts the main window on the clinic database. It picks Knee scope and Hand, answers the hourly dialog first with "abc" and then with 2, and checks that the numeric-hours message appears. It then adds the Implant, the 10 % discount and a 50 Supplies fee. Totals reads the six total labels. A print test needs exactly this setup, and copying it into a second class would let the two copies drift apart. So I move both helpers up into the WindowTest base class, make them Protected, keep Totals Shared, and leave their bodies as they are. EstimateTests goes on calling them unchanged.

The same base class also gets what print tests need. One helper runs a program and returns its output. Another waits for the PDF printer to drop a new file, with the print queue empty, and returns its text through pdftotext. The print tests should pin down the content of the printed estimate. They should also check that Preferences survive a restart: margins, fonts, date format, print format, the header and the mail settings. Printing on Mono needs its own fix in mainForm as well.